Several default values in this settings code are hard-coded literals: the "No License Specified" and "No Standard Game" placeholders, the 500 ms move animation duration, the "Trooper" single model name and the 20 mm square base size. The same values probably appear elsewhere too, so they can drift apart. Each default should have one authoritative definition, owned by the class it belongs to, so every place that uses it stays consistent.

Right now the YourLicense and YourGameSystem getters replace a null or empty value with literal strings, and the same licence placeholder is also written out literally in another class's YourLicense getter. The reset-to-defaults routine sets MoveAnimationDuration to 500, SingleModelName to "Trooper" and BaseSize to BcUnit.eBaseSize.Square_20mm directly. If any of these defaults changes in the class it belongs to, this code keeps the old value. Code that compares against the placeholder text could also stop matching.

My plan is to give each value a named constant on the type it concerns: the licence placeholder on BCIPLicense, the game-system placeholder on BCIPRight, the animation duration on VisualGameItem, and the model name and base size on BcUnit. This code then refers to those constants. I prefer this to a shared local constants block because the owning class is the natural place to look for the value. The constants must keep the current values exactly, so that already-saved settings and any string comparisons still match. The lazy getter keeps its behaviour of storing the placeholder in the field without notifying. I change the other YourLicense getter in the same pass, and I still need to search the project for the remaining copies of these literals. A test should reset the defaults and check each property against its constant. It should also check that an empty licence or game system reads back as the expected placeholder.